We are tidying the control's rendering code so that member names say what they return. The call that fetches the viewport whose background supplies the contrast colour is misleadingly named "current". It actually means the active viewport. The simulation normals and the vertex grips should keep the same colour and the same line width. The only change is that the code should read consistently with the renamed accessors elsewhere.

In this file, both the simulation-normals drawing and DrawVertexGrips take their colour from GetCurrentViewport().Background.GetContrastColor(). The normals use it for the wireframe colour at line size 1. The grips pass it into GfxAttributes. Elsewhere in the control, several names are being renamed to say what they mean. GetDrawMode becomes GetDisplayModeSettings, materialCollection becomes ActiveMaterials, lightsData becomes RenderedDisplaySettings, and previewManipulator becomes Manipulator. In the same spirit, GetCurrentViewport becomes GetActiveViewport. "Current" is vague, and "active" matches how the rest of the API talks about the selected viewport. This file only needs its two call sites switched.

One thing I notice is that both methods already have myParams.Viewport. I could use that viewport's background directly, which would be more correct in a multi-viewport layout. However, that would change which background supplies the colour, and this pass is meant to change naming only. So I keep the behaviour as it is. The old name may still be called in other files, so I need to check that nothing else uses it. A rendering check that grips and normals keep the same contrast colour against light and dark backgrounds should be enough to pin this down.